When unit packing is sent with role 25 and any extra detail has no unit, the send fails with an unhandled exception and the busy popup stays on screen. In that case nothing should be sent, and the busy popup should close so the user isn't stuck.

The current code builds the MWarehouseTrackingData_RQ inline in the call to request.RequestHanhTrinh with Role 25, ApiUnitPacking and the projected extra details. The existing comment notes that IdProductUnit.Value throws when an extra detail has no unit. Nothing catches that exception, so the result handling that runs on the main thread never starts and busyPopup is left open. I want to keep the request exactly as it is, role and mapping included. I won't filter out the unit-less details, because sending a partial set would be wrong. Instead I declare rs up front, wrap the call in a try, and in the catch remove the popup on the main thread with ExtensionMethods.RemoveRgPopup(busyPopup, true) and then return.

The catch is broad, so a failure inside RequestHanhTrinh itself also closes the popup and skips the result handling. That seems acceptable, although it means no error is shown. The popup has to be removed through Device.BeginInvokeOnMainThread, because this code is probably running off the UI thread, the same way the existing result handling is dispatched. A test should cover an extra detail with a null unit and check that the popup is removed and no result is processed. It should also check that the normal path still reaches the main-thread handler.